The backup service and the session views refer to backup and restore results by names this result enum does not define, such as a success, failure, cancel or locked-file result. The enum should accept those names as the existing results and add an import-failure result, so those callers build against it.

Today the enum has one name per outcome: Ok, Error, Canceled, Locked, InvalidUipsSettings, DatabaseError, InvalidBackupStructure, InvalidBackupVersion, UpgradeError = 512 and HasErrorDetails = 1024. The callers use other words for the same outcomes, so they do not compile against it. I could rename every call site, but the same mismatch exists across several sibling enums (certificate, signature, package and licence results). Aliases that point at the existing members keep each value's number and its current name, so anything that stores or compares these values is unaffected. Only an import failure is a new outcome, and I give it 2048, the next power of two after 1024, so it does not collide with any existing value if the members are combined as flags.

Aliases bring edge cases. A switch that lists both an alias and its target, for example Locked and FileIsLocked, will not compile because the case labels are duplicates. ToString, and Enum.GetName on an aliased value, may return either name, so any code that writes these names out as text still needs a look. A test should check that each alias equals its target, that Enum.Parse still accepts the old names, and that ImportFailed does not overlap any other member's bits.